The contract notice's additional location dialog (ContractNoticeAdditionalLocationViewSupport, View action) breaks when it is opened on a location that does not carry the notice view's stored model. It should close itself instead, returning an OK response that calls window.close() and renders none of the form. When the model is present, the dialog should show the additional location asked for, with its address and the country, state and province names. A location the notice does not hold should give an empty form. Under a credits rule on View, a company without credits should get the insufficient-credits message and not see the location.

The generated support controller for this dialog is split across several partial files. In this file the class derives from the fully qualified global::Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineSupportControllerBase over ContractNoticeViewModel. The other partial declares its base as plain BusinessLineSupportControllerBase. That file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and C# searches the enclosing namespaces before the file's using directives. So the unqualified name probably resolves to AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase. Two partial declarations that name different base classes do not compile, so the declarations must agree. The behaviour the new tests expect probably depends on the BLTemplate base as well, for example the credits refusal on View. I still need to confirm that in the base class itself.

I am pointing this file at global::AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase and keeping the global:: qualification so lookup cannot drift again. I could instead qualify the other partial to the Fenlalio type. That would keep the controller off the BLTemplate base, and then the project-level behaviour the dialog needs would be missing. In the other partial I am only qualifying the model type argument fully, which changes nothing about which type is meant.

This file also carries a long list of using directives it does not need: AlneDex.BLBusinessLine.*, the listing and binder namespaces, the AppCacheManager and DigitalSignatures namespaces, the ViewFeedback and JavaScriptFeedback namespaces, the ReferenceData binding and classification models, and more. Each extra namespace is another chance for an unqualified name to become ambiguous or to bind to the wrong type. I am trimming them to what the generated members use and doing the same in the sibling generated partials. One of those partials assigns InitializePerspectivePlaceholderValue("HeaderTitle", …) into a string local. I am retyping that local as Fenlalio.CommonLibrary.MvcLib.Expressions.IValueWrapper<string>, because that is probably what the call returns once the right base is in place. The line just above assigns the same call to a label's Text, and I am leaving that as it is.

Next is the null model. The View initialisation sets Model.CurrentPerspective_ContractNoticeAdditionalLocationView to ViewLocation unconditionally, before ProcessViewBoundArguments and UpdateCurrentContextUrl run. When the dialog is opened without the stored notice model, that line dereferences null and the request fails. I am guarding the assignment with a Model != null check. The comment on that line matters: the perspective has to be set before any element is initialised, because every placeholder lookup switches on it. The guard therefore only skips the assignment and leaves its position unchanged. The remaining path with a null model still has to end in the window-closing response. That probably comes from the base or from the hand-written controller, and I still need to check it.

The edge cases are the following. When the model is missing, the response must be OK, contain window.close() and contain no form fields. When the requested identifier is not among the notice's AdditionalLocationsList, the form renders empty rather than failing. When the location reference data has no country, state or province names, those fields come out empty rather than null. When a credits rule is active on View, the refusal must show the insufficient-credits message and must not leak the requested location.

The tests should cover each of these. One test issues a GET to Tendering/ContractNoticeAdditionalLocationViewSupport/View with additionalLocationUniqueIdentifier=L1 and no stored model. It asserts status OK, that the body contains "window.close()", and that it does not contain txtLatitudeDegressGen. Another test sets the model with two locations, L1 and L2, calls View("L2"), and checks that a ViewResult comes back with L2's address and names. Further tests cover an unknown identifier and the credits refusal.